The week tests say nothing about two behaviours users see on the rota. First, shifts that depart from the default template should be flagged as odd, so a manager can spot them. A shift only matches when it falls on the same day, has the same times and is worked by an employee of the template row's position. Second, the calendar should summarise who is on holiday in each week: who is returning, who is leaving, who is partly away and who is away all week. Both need tests so that regressions are caught.

The week tests already drive an open week through the OpenWeek helper. They type shifts, drag between rows and check the results. Nothing checks the MarkedAsOdd flag on shifts or the WhoOnHolidays text on calendar entries. The TestDatabase setup resets Program state such as the MRU trackers and CurrentFile, but it leaves Program.ShowDiscrepancies alone. Whether discrepancies get marked probably depends on that setting, so a test would depend on whatever value was left over. I set it to true in the TestDatabase constructor so every test starts the same way.

For the discrepancy test, I give the default template a store runner row with a Monday 9-17 shift, then open the week. Ann gets 9-17 on Monday and on Tuesday, and Bob gets 12-cl on Monday. The expected outcome is that only Ann's Monday shift is unmarked. Her Tuesday shift has no counterpart in the template, and Bob's times differ. The harder edge case is position. If I overwrite Bob's Monday with Ann's shift by dragging, Bob's times now match the template. His shift should still be odd, because a store assistant does not fill a store runner slot. This pins down that matching looks at the row's position and not only at the times. I don't build a separate template fixture, because reusing Program.CurrentFile's default template keeps the setup close to what a user gets.

For the calendar test, I add a third employee, Cat, as a store deputy who started well before the week. Holidays are set relative to the open Monday. Ann is away from three days before until day 2, so she is returning. Bob is away from day 5 until day 13, so he is leaving this week and is away the whole of the next. Cat is away on days 2 and 3 only, so she is partly away. Together these cover each of the resource strings VACATIONIST_Returning, Leaving, PartlyAway and AllWeek.

The test fixes the exact text after RefreshCalendar. Each entry is "name - status", entries are joined with "; ", and the order is Ann, Bob, Cat. For the following week, only Bob should be listed. Each test disposes of Main at the end, like the existing tests.